The same block-then-E planting sequence is copied by hand into several tests: the cover test and at least two others. Any change to the planting timing has to be made in every copy. The tests should share one planting step so they stay in sync and read clearly.

Each test that needs a planted tower shield repeats the same six lines. Press Mouse1, step 3 frames, tap E, step 30 frames, release all input, then assert a single instance in CoverWorld.Instances. The cover test does this, and so do the tests in two other test files that plant cover before doing their own work. If the input timing or the planting gesture changes, every copy has to be found and edited. The reader also has to recognise the block as "plant the cover" each time.

I'll pull the sequence into an internal static Plant method on CoverTests and keep the Assert.Single check inside it. That way every caller still fails early if planting didn't produce exactly one cover. Making it internal static lets the other test classes call CoverTests.Plant() without inheritance or a shared base class. A test utility class would be the other option, but this is the only such helper so far, so that's probably more than needed. Plant assumes the caller has already loaded the plugin, set the local player and equipped the tower shield. The doc comment only mentions the tower shield in hand, and each caller keeps its own setup. The existing assertions after the call, Standing and the empty left hand, stay the same and go on pinning the behaviour.